The colour-cycling script tracks two "next" indices, one for the sonar colours and one for the background colours, but the background one is just called `nextIndex2`. It reads like a leftover, and it gives no hint which array it belongs to. The same kind of meaningless local and field names (array, vector, num, once, t2) show up across the other small scripts. I'd like these names to say what they hold, so the scripts can be read and changed safely. The behaviour in the game must stay exactly the same.

ColorChanger keeps `currentIndex` and `nextIndex` for the `colors` array, plus a second lookahead, `nextIndex2`, taken modulo `BGcolors.Length`. It sets that field in Start and again in Update whenever the timer passes `changeColourTime`. The two BG renderers read it as the target of their `Color.Lerp`. Nothing is wrong with the arithmetic. The trouble is the name, which says nothing about which array it indexes. I'm renaming it `nextBGIndex` to match the existing `BGcolors` and `BG01`/`BG02` naming, rather than something longer, so it sits next to `nextIndex` as an obvious pair.

The field is private and not marked for serialization, so Unity probably stores no value for it in scenes or prefabs, and renaming it shouldn't disturb any inspector data. The public fields `colors`, `BGcolors`, `currentIndex` and `changeColourTime` keep their names. Every use is inside this class: the declaration, Start, the timer branch in Update, and the two BG lerps. All of them have to change together or the script won't compile. The other scripts get the same treatment in the same pass: `vertices`/`vertex` in the mesh modifiers, `timeX`/`timeY`/`timeZ` for the noise offsets, `z` in the camera shake, `choice` for the sprite pick, and `shownTime` in the enemy fade. The comments that mention the old names are updated to match.

The BG lerp starts from `BGcolors[currentIndex]`, and `currentIndex` wraps on `colors.Length`. That mismatch deserves a separate look, but this rename neither fixes nor changes it. The check afterwards is simple: the project compiles, and in play mode the sonar and background colours cycle and blend exactly as before.